The camera tests that start the application leave stats tracking running afterwards. Its handlers stay on events that outlive a scene, so later tests can be affected. The hide-GUI test should also start the application with a menu manager present. Each test should leave a clean state.

Right now the CameraTests teardown clears PluginManager.Parameters, sets internet reachability to NotReachable and resets GameScene. It does not end the stats tracking that an application start begins. The hide-GUI camera test creates an ApplicationInitialization and runs a frame. That probably starts a tracker whose handlers stay on long-lived events into the next test. So the teardown should call StatsTracking.Stop() before GameScene.Reset(), the same order the stats tests already use. StatsTracking.Stop() also reset ApplicationInitialization.IsInitialized until now. I am moving that reset into the StatsTrackingTests teardown. Stop then only ends tracking, and its summary should say that tests which start the application call it when they are done.

In the camera test, the Init object also gets a MenuManager component next to ApplicationInitialization. The start probably expects a menu manager to exist, which is why the stats tests can call MenuManager.Instance after starting the application. Whether the camera test needs this for its pause-menu step still needs a look. I am not resetting IsInitialized here, so the test should check that the GUI camera behaves the same on repeated runs and in any order with the stats tests.